In the help-screen test for the card shop, a throwaway local holds the GameObject that ShowUI returns, only so it can be fetched once to get the UIHelp component. The test should read as one direct step, matching how the invite test already gets its screen.

Right now the test calls ShowUI on the UIManager singleton with UI_HELP and the HI_Chouka topic. It stores the result in kGo, then calls GetComponent<UIHelp>() on it into kHelpUI. kGo is never used again. It is noise, and it makes a reader wonder whether the GameObject matters later. FriendTests already chains ShowUI(...).GetComponent<UIInvite>() in one expression, so I'll chain the call here the same way. I'm making the same cleanup in the lottery, player, mail, ranking, friend and SDK tests so the suite reads consistently.

Behaviour does not change. The same ShowUI arguments are passed, and the same component is fetched before m_kRun.Frames(1). The title and content assertions on m_kLabelTitle and m_kLabelContent stay as they are. If ShowUI ever returned null, the test would fail at GetComponent either way, so inlining loses nothing. No new test is needed. The existing assertions already cover the outcome.